Game types are compared as bare numbers (1, 2, 4, 6) in ScoreButton.Setup and in the lobby and results screens, so readers have to remember which id means race, battle, practice or tutorial. The checks should read by game type name, with the same behaviour.

Right now ScoreButton.Setup switches on raw uint ids. Id 6 sets StaticScoreText to "LAPS". Id 1 sets it to "SCORE". Ids 2 and 4 zero the alpha of PlaceWidget and ScoreWidget and leave the text alone. The doc comment repeats those numbers. The results screen (checks against 1u and 6u) and the pre-game lobby (4 and 2) use the same magic numbers. Nothing is broken, but the ids carry no meaning where they're used, and a typo would go unnoticed. I'll switch every case label and comparison to the named GameType constants: RACE, BATTLE, PRACTICE, TUTORIAL. Case labels need compile-time constants, so these constants must be const uint for the switch to build. I'll also rewrite the doc comments so they describe game types rather than ids.

The behaviour has to stay exactly the same. Each constant must equal the number it replaces, and the fall-through default still shows score for any other id. The other files that compare these ids change along with this one. A test should call Setup with each named id and with some unlisted id, then check the label text and the widget alphas.